When an item arrives, the pop tip reads raw text such as "获得了,7001,4" instead of the item's name and count. The bag's item tooltip does not show the item's localized name the way the rest of the game does. And an item that lands in the bag while it is open gets no up-arrow, even though items already there are scored and marked. Players should see "获得了军团宝箱 x4", tooltips titled with the item name, and new bag items marked like the others.

Today ShowPopTipMessage puts whatever string it gets straight into popTipLabel. The "got an item" message arrives as "text,item id,count", so the player sees the ids. ToolItemTip.Show takes its title from the item template's "name" value, not from the "itemname" language pack. AddBagItemForBagItemPack fills a slot and stops, so CheckBagItemScore never runs for an item pushed into the open bag. The up-arrow only appears on the next full refresh.

For the tip, I could reformat at every place that raises a gain message. Turning the three-part form into readable text inside ShowPopTipMessage fixes all of them at once. I limit it to SYSMSG_TYPE_MSGBOX messages that split into exactly three parts, and look the name up with GetLanguagePark("itemname", id). The tooltip uses the same lookup keyed on info.tpid. For the arrow, I make AddBagItemForBagItemPack virtual on BagSlotsPad and override it in BagPanel to call CheckBagItemScore after the base runs. Probably other pads share that base, and I don't want them scoring.

Tests should pin the 7001 gain as "获得了军团宝箱 x4" and a stack change on item 13 from 2 to 5 as "获得了军团宝箱 x3". Clicking the third bag slot should title its tooltip "军团宝箱". Pushing an equipment item into the open bag should put it in slot four with "向上箭头" active. I drop the old assertion on the raw "获得了,5003,2" tip, since the test now pins the readable form through 7001.